The test that checks pairs outside the INTERREG Area are refused with a report also asserts the exact progress messages and stage percentages of both the horizontal and the vertical run. That ties a test about refusal reports to how progress is reported. Any change to stage numbering breaks it for no reason connected to refusals. The test should check only the refusal behaviour and the written report.

Today Run_RefusesPairsWithAReport creates two lists, hor and ver, and passes them to the Run helper so it can capture progress strings. It then asserts on the full sequences: "8 …", "50 …", "100 …", "Ready" for the horizontal run, and "10 …" through "100 …", "Ready" for the vertical one. The comment about a refused pair skipping stages shows how closely the test follows progress internals. None of that concerns the point of the test, which is that the pair FR4OUT01/FR4OUT02 gets a report whose ENCAnalysis Message says it is "outside the INTERREG Area". The Refusal helper and its Contains checks already cover that, through the report XML that Report reads back.

I will drop both lists and the two progress assertions, and call Run without a collector argument. That means the Run helper's signature changes, and every other caller in this test class probably needs the same update, which I still need to check. I am keeping both runs, horizontal (false) and vertical (true), each with the refused pair first and another pair after it. That still shows a refusal does not stop later pairs, and that each mode writes its own refusal report. Progress sequencing, if it needs a test at all, belongs in a test of its own.